In GetBindDishTypeIdsByDevice, the bound dish-type ids are stored in a local variable only to be returned on the very next line. This adds noise to a simple pass-through method. The method should be tidied up so it reads as a direct lookup, with no change in behaviour.

Right now GetBindDishTypeIdsByDevice calls PosComputerBiz.Instance.FindBinderDataIdbySerial with three arguments: the client device id from PadApiHelper.GetClientDeviceId(_request), the DishType value of TerminalsBindType cast to int, and the terminal type from PadApiHelper.GetRegisterTerminalType(_request). It puts the result in a local named ids and returns that. The local does nothing. It is not checked, logged or changed, so the method can simply return the call's result.

I am keeping the arguments and their order exactly as they are, and the IList<int> return type stays the same. A null or empty result passes through unchanged, just as it does now. Callers need no changes because the method's signature does not change. There is no new behaviour to test. Any existing test that checks the ids come back for a given device and terminal type should keep passing.